The content panel exposes its scroll bar through a property called Viewport. The value is an ImageScrollBar, not a viewport. That name is easy to confuse with the panel's own ViewportOffset and with the scroll bar's ViewportHeight. Callers read MaxScroll, PendingOffset, Visible and the scroll methods through it. The property should be named for what it returns, and every caller should use the new name, so the scrolling code reads clearly.

ContentPanel2's Viewport getter just returns the private scrollBar field. In the custom locations form, code goes through Viewport in three places. It clamps ViewportOffset against MaxScroll so the selected row stays visible. It seeds PendingOffset from the selected cell's Top. After PositionItems it pulls PendingOffset back when that offset is past the row's top. Expressions like locationList.Viewport.PendingOffset beside locationList.ViewportOffset look as if they refer to the same thing, but they don't. I'll rename the property to ScrollBar and leave its type and getter alone. I won't rename ViewportOffset, because that is the panel's real scroll position.

This is a pure rename, so I must update every reference in the same build. That covers this form and SearchForm's MaxScroll jump. It covers ItemCanvas's half-page scrolling and AlertForm's private ScrollBar wrapper and visibility toggles. It also covers ContentPanel2's own uses: IsScrollBarVisible, redraw, layout, drag handling and thumb drawing. Any remaining files need a search too. The clamp bounds and the conditional adjustment in this form keep their current logic. The test is that everything compiles and that selecting or adding a location still scrolls the row into view as it does now.